When the ball hits a paddle, the punch threshold, the speed a punch gives the ball, and the minimum speed from a retreating paddle are fixed numbers in the collision code. They ignore the per-player speed settings, so one player cannot be tuned differently from the other without editing the collision logic. Both left and right paddle collisions should use each player's own configured punch and retreat speeds and the shared impact multiplier. Current tuning must keep playing the same. The nearby literal-π constant and redundant numeric casts should also be tidied, with no change in behaviour.

Today `BallVSPaddleCollision` handles each monkey the same way. If the paddle is punching and the ball's speed is under 29.0f, the ball is set to 46.4f. If the paddle is retreating and the ball is under 5.0f, it is lifted to 5.0f. If the paddle is moving, the ball's speed is compared with reach times angular speed. The comments already explain 46.4 as 29 × 1.6. So these are really a per-player punch speed, a per-player retrieve speed and a shared push factor, written out as literals. The moving-paddle branch already takes its numbers from the monkey. The punch and retreat branches are the odd ones out, because they copy numbers that belong to player settings.

The direct fix is to read the thresholds from `LeftPlayer` and `RightPlayer` (`PunchScalarSpeed`, `RetrieveScalarSpeed`) and compute the punch result as `ImpactPush * PunchScalarSpeed`. I could add new constants local to this class, but that would only move the magic numbers and still tie both paddles to one value. Each side has to read its own player object so the two can differ. The left block must use `LeftPlayer` and the right block `RightPlayer`. The right block is a near copy of the left one, so it is easy to slip and use the wrong side, and I need to check it carefully. I also need to confirm the defaults on those properties and on `ImpactPush` are 29, 5 and 1.6, so current games play the same. `ImpactPush * PunchScalarSpeed` is a float product, so it may differ from 46.4f in the last bit. That has no effect on gameplay.

The comparisons stay strict. A ball moving at exactly the punch speed keeps its own speed and only changes direction, with no flash, shockwave or particles. A ball at exactly the retrieve speed is left alone. The comments that quote 29, 46.4 and 5 describe the default tuning rather than fixed facts. I may reword them later, but they do not affect behaviour.

While I am in this file I also clean up. The explosion direction uses the double literal 6.2831854820251465, which is the float value of 2π widened to double. `MathHelper.TwoPi` is already used a few lines further down, so I use it here too. It widens to the same double, so the random directions do not change. The `(float)` casts on `ScreenSafeZone` coordinates when building `Vector2` are not needed, because the int sums convert to float implicitly and produce the same value. The `(double)` inside `Math.Sqrt` is not needed either. The `(float)` around `Math.Abs(CurrentAbsAngleSpeed)` can go if that field is a float, which is probably the case but I still need to check. If it is a double, the cast has to stay.

Nothing else should change. The wall shockwaves, goal resets, smoke and particle spawns produce the same values as before. I should still check that the player objects exist before collisions run, so the new property reads cannot hit a null.

A test should pin down the following. A punching paddle hitting a ball below the player's punch speed sets the ball to push × punch speed and marks it moving. A ball at or above that speed keeps its magnitude. A retreating paddle lifts a slow ball to that player's retrieve speed. When the two players have different settings, each side uses its own values. With default settings the results match the old 46.4 and 5 within float tolerance.